Once an update check finds a newer version, every later successful check still reports that an update is available, even after the user has upgraded or the server no longer offers one. The update-ended notification should reflect only the most recent check. Also, reading the current and latest version info leaks native memory on each call, which adds up in a long-running session.

The handler that raises CheckUpdateEnded branches on _versionInfo.CheckUpdateSucceed and then HasNewVersion. In the check routine, the failure branch sets CheckUpdateSucceed to false, and the newer-version branch sets LatestVersion and LatestVersionUrl (and probably HasNewVersion). But nothing clears HasNewVersion when a successful check finds no newer version, so a stale true survives from an earlier check. The fix is to set HasNewVersion to false in that branch, so every successful check decides the flag again. I will update the handler's comment to say so. A test should run a check that finds an update and then one that doesn't, and confirm that the second one reports no update.

Separately, both the current-version query and the update check fill a native buffer, pVerInfo, and copy it with Marshal.PtrToStructure. Neither frees it. The buffer is probably allocated with AllocHGlobal, which I still need to confirm, so FreeHGlobal is the matching release. It has to run after the last read from the pointer: right after PtrToStructure in the current-version path, and after the whole success or failure branch in the check routine. The check routine's free must sit outside that branch so that failed checks release the buffer too.